When driving the game from the scripted console input, I can see the scene, the interface state and the name of an open popup, but not what the popup or any label actually says. That makes it impossible to check a message, a price or a counter without looking at the screen. I want the state report to include the open popup's message text. I also want a command that prints the text of any named interface object, with a clear answer when the object or its text is missing. The help line should list the new command.

Right now PrintState asks GUI3DPopupManager for CurrentPopupName() and appends only that name after the scene and state. The popup's name tells me which dialog is open, but not its content. A scripted run therefore cannot confirm what a popup says, and there is no way at all to read a label elsewhere in the interface.

For the popup I switch to CurrentPopup, which returns the GUI3DPopup itself, and print popup.name. When popup.TextField is not null I add a colon and its Text. I keep the null checks: no popup manager instance means no popup, and a popup without a text field prints only its name. That way the existing output stays readable. Going through the popup object rather than adding another name-like accessor keeps everything in one lookup. For arbitrary labels I add a "text NAME" command beside "state". It finds the object with GameObject.Find(arg) and prints its GUI3DText.Text after the "[start]" prefix. It prints "no text" when either the object or the component is missing, so a typo does not throw inside the command loop.

The header comment documents the new command and the broader state output, and the "?" usage line gains "text NAME". A test should check three things. First, state prints the popup name plus its message when a popup with a text field is open, and the name alone otherwise. Second, text on a known label prints its string. Third, text on an unknown name prints "no text".